The popup code is hard to read. The method that builds the teacher list fills eight voice models, and for each one it declares a throwaway `Locale` variable (`locale`, `locale1` … `locale7`) only to assign it once. The variable for the "test your voice" prompt is misspelled as `poupAskTestVoice`. Similar problems with typos and meaningless names run through the other popups. I want this file tidied so it reads clearly and the names are spelled correctly. Behaviour must stay exactly the same: the same models with the same male/female voice assignments, and the same prompt flow.

Right now the teacher-list setup creates `GALLANEXModel` instances with indices 0 through 7. For each one it calls either `GALLANEXLocationHandle.getMaleVoiceLocation()` or `getFemaleVoiceLocation()`. Even indices get the male call and odd indices get the female call. The result goes into a local `Locale`, which is then copied straight into `modelLocate` before the model is added to `teacherList`. None of those locals is used afterwards, so they add eight declarations without telling the reader anything. Further down, when `promptFlag` is set, a `GALLANEXPopUpAskVoice` is pushed through `PopupNavigation.Instance.PushAsync`. The code then polls its `IsAnswer` once a second, and the variable holding it is spelled `poupAskTestVoice`.

I will assign the getter results directly to `modelLocate` and rename the popup variable to `popupAskTestVoice`. The code suggests a bigger refactor: a loop over the indices that picks male or female by parity. That would shrink the block further. But it turns an obvious, readable sequence into something the reader has to reason about. It would also be more than a naming cleanup, and this is meant to be a pure readability pass that runs alongside the other files' renames. Those include `popupChooseLevel`, `mainLanguageCode`, `Cancel_Clicked`, `spokenText` and `percent`. So I keep the explicit per-model structure.

The main thing to preserve is call order and pairing. Each model still gets its own fresh call to the male or female getter, in the same alternation, so any side effects or per-call differences in those getters stay the same. The null check on `teacherList[0].modelLocate` that follows is untouched. The rename of the ask-voice variable is local to one block, so nothing outside it refers to the old name.

One cross-file point needs a look: the sibling file renames `Cancle_Clicked` to `Cancel_Clicked`. Its XAML handler wiring must change to match, or the page will fail when its XAML loads. That is not this file's concern, but it belongs in the same change. For testing, nothing new to assert beyond regression. A check that the eight teacher models keep their indices and the male/female alternation in `modelLocate` would pin this down. So would one confirming the ask-voice popup still blocks until `IsAnswer` becomes true.